Parameters declared in a user-defined function do not reliably work. A variable placed before or after an existing parameter, or swapped in to replace one, is not set up the way an appended one is. At call time, the call's arguments should reach the declaration's parameters, in the same order.

Right now the declaration's parameter list, Args[2], only runs Variable_Added on its Added event. On Replaced, it runs FunctionVariables_Replaced, which hands the old CreateFunctionVariable's Var to the new one through DesignVariable. Nothing handles insertions made with AddAfter or AddBefore, so those parameters never get the setup that Variable_Added does. Replacement probably goes through AddAfter as well, so I can drop the special replace handler. Instead I'll subscribe to AddedAfter and AddedBefore and pass them on to Variable_Added, wrapping InsertedVal in an IReturnableAddedEventArgs with false or true. I still need to check what that flag means to Variable_Added. This gives one setup path instead of a second one that copies Var across.

The other half is the call site. In ExecuteCode, the parameters in Declartion.Args[2].ReturnableList need to be walked in order, and each parameter's Var.CurrentValue set from the matching argument's executed value. This assumes the argument count matches the parameter count. Tests should check that inserted parameters get set up correctly, that a replaced parameter still works, and that argument values land in the right parameters in order.